When an object is saved and reloaded, its pixel remainder deltas (dX, dY) lose their fractional part. The values are written as floats but come back truncated to whole numbers. After a round-trip through the file, objects should keep their exact sub-pixel deltas, so movement does not drift or jump.

The loader reads the dX and dY attributes with StrToInt, although they are written as floats. The existing comment says so, and it also says the fractional pixel remainder is dropped on load. StartP is already read with StrToFloat next to them, so the fix is to read deltaX and deltaY the same way and update the comment. I still need to check that deltaX and deltaY are declared as float fields. If they are ints, the saving side is not really writing a float, and the fields themselves need their type changed, along with any code that uses them.

I also need to look at how StrToInt treats a string like "3.75". It might fail or just truncate, so files that already exist could have been affected in either way. StrToFloat should handle both integer and decimal text, so older files still load. It is also worth checking that StrToFloat parses in the same culture the writer uses. A test should save an object with fractional deltas such as 0.5 and -1.25, reload it, and assert both values come back unchanged.